The app project carries many stale using directives that point at namespaces which have been moved, renamed or no longer exist, such as the old Reactions and Interfaces.Client.Reactions paths. These break or clutter the build. Clean them out so each file imports only what it really uses, and the project compiles against the current namespace layout.

This file, in the BelvoVio namespace, imports several namespaces it probably no longer draws on: MelnoMex.Interfaces.Client.Networking, Languages, Authentication and Reactions, plus BelvoVio.Interfaces.Client.Networking, BelvoVio.Interfaces.Client.System, BelvoVio.Interfaces.Common and BelvoVio.Services.Analytics. If any of those namespaces has gone away in the reorganisation, the file stops compiling. If they still exist, they only add noise. Event types now come from MelnoMex.Interfaces.Client.Events, which stays imported, and the alert and feature namespaces stay as well.

I am dropping the stale directives, not adding shim namespaces to keep the old paths alive. Shims would keep the confusing layout in place. The same sweep goes across the other view models and registration modules. Where a file really needs events or navigation pages, I point it at the current namespace. The edge case is a type that still resolves only through one of the dropped namespaces. A clean full build of the solution is the check that pins this down, because no runtime behaviour should change.